Recompiled routines that return through a popped or computed address decide Thumb versus ARM state from R14's low bit, not from the address actually jumped to. When the two differ, the caller resumes in the wrong instruction set. The T bit should follow the real return address.

In both return paths of this function, the tail sets CPSR bit 5 from bit 0 of ctx.R14 before writing the low control byte. Execution goes to _newPC, the address popped or computed for the return, but the mode comes from R14. By the time of that write, R14 may hold a stale link value or whatever an IndirectJump/TailJump left behind. So if _newPC is a Thumb address and R14 has bit 0 clear, or the other way round, the caller continues in the wrong state. The fix is to take bit 5 from _newPC & 1 at both sites. The mask 0x000000FF and the clearing of bit 5 stay as they are, and the comments should say "return address" instead of R14.

The same pattern appears in many other recompiled functions, with various names for the target (pop89, jt, target, tmp_...). Those need the same swap, and any remaining ones still need a look. A test should return through a popped address whose low bit differs from R14's and check that the T bit matches the popped address.